The certificate-store helper behind the certificate settings has a name that says nothing about what it does, and so does its load routine. That makes it hard to extend for the "Https over SSL" work, which needs to open certificate stores from bytes (a PFX blob and other store types) and pick a certificate by subject. We want the helper and its load routine to carry clear, descriptive names so the new store support can live alongside it. Setting the store name, the subject or the certificate context must behave exactly as it does today.

Today this settings class keeps a certStore field of type ips62c51a6. When the store name is set through be or the subject through @as, it calls certStore.k with the store name and the subject by reference, with the last argument true. When a certificate context is assigned, it frees any held context with the static CertFreeCertificateContext on that class, duplicates the new one with CertDuplicateCertificateContext, and reads the subject into a 1001-character buffer through CertNameToStr with the flags 0x20000000 | 0x0003. Only when that call returns non-zero does jl take the new string.

The Https over SSL work adds a partial class CryptoProvider that opens a PFX blob as a store (b), opens other store types such as a PEM key (c), frees an owned store (al), and finds a certificate by subject and hands it to the settings (ad). Partial declarations only merge when the existing class has the same name. So I rename ips62c51a6 to CryptoProvider rather than add a separate wrapper next to it. A wrapper would either duplicate the native certificate declarations or forward every call, and the new members would still be cut off from the existing state. I also rename k to LoadCertificate, because that is what the setters use it for. Its arguments and the true flag stay as they are.

Nothing in the logic moves. The null checks on jp, the buffer size, the name flags and the non-zero test on CertNameToStr all stay the same, so the subject string comes out identical. The existing class declaration also has to become partial and take the new name. Every other reference to ips62c51a6 or its k method elsewhere in the project needs the same rename, or the build breaks. I still need to search for those callers.

A test should check three things. Setting the store name and then the subject still loads the matching certificate. Assigning a context releases the previously held one and produces the expected subject string. Assigning null leaves no context held and the subject empty.